A few methods in the Vars and Endpoints classes carry small bits of noise: variables set to null and then reassigned at once, and local aliases of the endpoints array used only for looping. This cleanup should make them read more directly with no change in behaviour.

In Vars.Expand, strings and newStrings are declared with a null initializer and then given new lists on the very next lines, so the null does nothing. In Endpoints.GetEndpoint and Endpoints.Commit, the endpoints field is copied into a local (eps) and the loop indexes that local. GetEndpoint then returns this.endpoints[i] anyway, so one method reads from two names for the same array. I will drop the initializers and loop over endpoints directly.

A local alias would only matter if endpoints could be reassigned during the loop, for instance by a Commit call on a child endpoint. I expect it is not, but I should look at where endpoints is written before relying on that. If nothing reassigns it, behaviour stays the same. Existing tests for finding an endpoint by spec, including the null return when no spec matches, and for Commit should keep passing.